Inside the installer wizard's constructor, the Install/Uninstall button's Click handler is hooked up with a verbose explicit EventHandler wrapper. The neighbouring Cancel handler uses a lighter form. Make this line consistent and easier to read, with no change in behaviour.

Right now the `next` button's Click gets `new EventHandler(Run)`. The `cancel` button beside it subscribes with an anonymous delegate. The explicit construction is redundant, because C# converts the method group `Run` to `EventHandler` implicitly. That holds as long as `Run` has the `(object, EventArgs)` shape, which the existing wrapper already requires. Writing `next.Click+=Run` gives the same delegate and the same single subscription, and it reads more cleanly next to the surrounding terse setup code.

Method group conversion needs C# 2 or later. The anonymous `delegate{Close();}` on the next line already needs C# 2, so the compiler in use supports it. Nothing else changes: the bounds, the text switch on `remove`, and the control list stay as they are. No test is really needed. A manual check that clicking Install or Uninstall still calls `Run` exactly once is enough.